The camera-smoothing class can follow a pose step by step, but callers cannot tell when the camera has been moved abruptly rather than interpolated. Whatever displays the camera keeps blending from a stale pose after a cut. The rest of the camera code also calls this class through short member names (such as A, a, B, b and C) for jumping, stepping, sampling, reading the current pose and copying state, and those members are missing. Add them, and have an abrupt move reported until it is acknowledged.

Today CameraTransition keeps a previous and current position and rotation, with hasPosition and hasRotation flags. It offers SetPosition, SetRotation, Push, InterpolatePosition and InterpolateRotation. Nothing records that a pose was set directly instead of pushed, so a consumer cannot learn that there is nothing meaningful to interpolate from. I add a private jumped flag. The Vec3-only and Quat-only A overloads call SetPosition or SetRotation and set the flag. A(Vec3, Quat) forwards to Push and leaves the flag alone. A() reports the flag, and B() clears it, so the flag stays set until the consumer has noted the jump. C# cannot overload on return type, so the position sample is A(float) and the rotation sample is a(float). b() and C() return the current position and rotation.

I keep these as thin wrappers around the existing methods rather than duplicating the logic, so SetPosition and Push keep their behaviour for existing callers. Calling SetPosition directly still does not mark a jump, and I should check that no caller relies on that. A(CameraTransition) copies every field, jumped included, so a handed-over camera keeps a pending jump. A test should check four things: A() is true after a positional or rotational jump, B() clears it, a pushed pose leaves it false, and a copy matches the source's pose, samples and jump flag.